The map editor tools that raise a DataChanged event each keep their subscriber list in a private field with a short, meaningless name. In this tool it is dv, and elsewhere it is dp, cw or dk. This makes the event plumbing hard to read, review and search. It also hides the fact that the same field plays the same role in every tool. The backing field should have one descriptive name across these tools, and event behaviour, thread handling and notification timing should stay exactly as they are.

In RegToLin, the private DataChangedHandler field dv backs the DataChanged event. Its add and remove accessors read the field and then build a combined copy with Delegate.Combine, or a reduced copy with Delegate.Remove. They swap that copy in with Interlocked.CompareExchange and retry until the value returned matches the one they read. After a successful conversion, the tool checks dv for null and invokes it with this and EventArgs.Empty. The name dv says nothing about its purpose. The same field is called dp, cw and dk in sibling tools, so I am giving it the descriptive name dataChangedHandler in each of them for consistency.

This is a pure rename. It has to reach every use in this file: the declaration, both CompareExchange calls passed by ref, the initial reads in add and remove, the null check, and the invocation. It also has to reach the comments that mention the field by name, so they stay accurate. I keep the loop structure, the local names eh, eh1 and eh2, and the condition that compares references cast to object, so the lock-free behaviour does not change. In the tool that used dk, the local variable inside the accessors shares the field's name. There the field must be reached through this.dataChangedHandler so that the local does not shadow it, as the existing code already does with this.dk.

The field is private, so no public surface changes and subscribers keep using DataChanged. Other tools probably declare similar fields under other short names, and those still need a look. There is no new behaviour for a test to pin down. What matters is that the project still builds, that subscribing and unsubscribing still work, and that DataChanged is raised after a successful conversion exactly as before.